A WatermarkedTextBox that starts with text already set, or whose template is applied late, keeps showing the watermark as the template defines it until the user edits something. The watermark should reflect the current text as soon as the control is templated, so it never overlaps real content on first display.

Today the constructor hooks only TextChanged to OnTextChanged. That handler finds the watermark part and sets it Visible when Text is null or empty, otherwise Collapsed. Nothing runs when the template is first applied, so the watermark keeps whatever visibility the template gives it. If Text was set before the template existed, the TextChanged event probably fired while the watermark part could not yet be found, and nothing corrects it afterwards. The constructor comment even says the watermark keeps its template state until the first edit.

I'll override OnApplyTemplate, call base first so the template parts exist, and then reuse OnTextChanged with null event args. That keeps the visibility rule in one place and avoids a second copy of it. This only works if the handler never reads its args, which I need to confirm. I'll also update the constructor comment. A test should apply the template to a box that already has text and check that the watermark is Collapsed, and check that it is Visible when the text is empty.